The test project defines the same recursive helper for walking a form's controls twice: once privately in the exporter tests and once in the importer tests. The wanted outcome is a single definition that both test classes use, so the two copies cannot drift apart.

The exporter test class has its own private static All(Control parent). It flattens a control tree by concatenating each child with its descendants. The test uses it to find the dropdown ComboBox in an open save dialog, set the file name, and click the Save button. ImporterTests already has an identical private All. I'll keep ImporterTests' version as the canonical one, make it public, and call ImporterTests.All(dialog) from the exporter test. The alternative is a new shared helper class. That is tidier, but it means adding a file for one four-line method, so reusing the existing one is the smaller move.

Nothing about behaviour changes. The recursion and its ordering are the same, so the dialog lookups (the first DropDown ComboBox, and the button whose text minus "&" is "Save") should resolve exactly as before. The existing save-dialog test in both classes is what pins this down. No new test is needed, just confirming both still pass.